Clicking the update-check link several times makes a single update check run its result handler once per click, so the version link's state can be toggled repeatedly. The manual update button has the same problem with the application-exit hook, which builds up on every press. Separately, building a course page title fails when a level abbreviation is shorter than three characters. Each click should behave like the first one, and short abbreviations should be used whole instead of crashing the title generation.

Right now the update-check click handler does `AutoUpdater.CheckForUpdateEvent += AutoUpdaterOnCheckForUpdateEvent` before every `AutoUpdater.Start`. The comment already admits it: each click adds another subscription, and one check then fires the handler once per subscription. The manual-update path removes the check handler, but it adds `ClosingApplication` to `ApplicationExitEvent` on every press, so exit handlers pile up the same way. The simplest fix is to unsubscribe right before subscribing. In C#, removing a delegate that isn't attached does nothing, so this is safe on the first click and caps each handler at one subscription afterward. I could subscribe once in the constructor or track a flag, but that shifts where the subscription happens and could change behaviour between the two buttons, since the manual path removes the check handler on purpose. Remove-then-add keeps each button's own wiring and the comments stay accurate.

For the course title, `curso.nivel.abreviatura.Substring(0, 3)` throws on abbreviations shorter than three characters. Clamping the length with `Math.Min(3, length)` uses the whole short abbreviation and keeps longer ones trimmed to three, as before. A null abbreviation would still throw, and a grade that isn't a key in `AppData.Grados` still fails. I'm not changing either here, and the comment continues to state the key requirement.

Tests should check that an abbreviation of one or two characters produces a title such as "PE_<grade>_A" with no exception. They should also check that several clicks followed by one update check call `AutoUpdaterOnCheckForUpdateEvent` exactly once, and that `ClosingApplication` is attached only once after repeated manual presses.